The main-form helper still reaches the form's export object as m_ECS_Export, while the form's own recipe code (download, upload, group search) now uses m_DORDANOR_Export and m_DORDANOR_CurUserData. The helper should use the same export object as the rest of the form. Then the editor and the command-line unit check work on the plant and recipe data the dialogs use, and the project builds consistently.

Today initControls hands p_frmMain.m_ECS_Export to my_editor.initControl, along with AnwECSRegistry.Sprachkuerzel and the form. The command-line handling reads -unitno and -unitname and asks m_ECS_Export.entsprechenParameterEinerAktuellenAnlage whether they match a current unit before it stores the number in AnwECSRegistry as UInt32. The form's partial code for sending, fetching and group search already passes m_DORDANOR_Export to DlgRezeptDownload, DlgRezeptUpload and DlgRezeptGruppenSuche. If the helper keeps the old name, it either does not compile or points at a different object than the dialogs. I point both calls at m_DORDANOR_Export.

I could keep m_ECS_Export as an alias property on the form. I don't want that, because two names for one object invite drift. The registry class keeps its name, so the language code and the UInt32 store stay as they are. Another frmMain file still declares m_ECS_Export and passes it to leseAnlagenUndRezepteEin. I still need to check whether that is the same class this helper receives, or a separate form. If it is the same class, the declaration and that load call must be renamed too. A test should check that the editor gets the same export instance the dialogs use, and that a matching -unitno/-unitname pair is checked against that instance.